Boolean properties in WPF detail views can only show a plain check box, with no way to size it, make it read-only, or show a different caption for the checked and unchecked states, such as an on/off switch. Detail views also cannot set their own inner padding, and setting a property's column span in the detail view is clumsy. Entity view configurations need fluent options for all of these so forms can be laid out compactly and read clearly.

Right now the boolean extension UseCheckEditor only takes a BaseEditorConfig action, and the boolean editor builds a centered CheckBox with nothing else configurable. To carry a size, an enabled flag and a pair of state captions, the editor needs its own config type, a CheckEditorConfig with DisplayName as a string array and a nullable Size. The editor then reads these when its Config is that type: it sets width and height from Size, sets IsEnabled, and when exactly two names are given it swaps the content on Checked, Unchecked and Loaded. Loaded matters because the binding is applied after construction, so the first caption has to appear once the value is known.

I'm adding two fluent entry points instead of overloading UseCheckEditor, because the existing one is typed to BaseEditorConfig. UseBoolSwitchEditor takes an action on CheckEditorConfig for the captions. UseCompactCheckBox takes size, isEnabled and focusable directly; focusable goes on ViewMeta.Focusable, which the editor config doesn't hold. Both still register PlatformEditorNames.Boolean, so no new editor name is needed. If DisplayName is null or doesn't have exactly two entries, the check box keeps its normal behavior.

For layout, ShowInDetail with a single nullable detailColSpan forwards to the existing ShowInDetail(colSpan:) overload. UseDetail sets a new DetailPadding on the view meta, which the form builder applies as a uniform Margin on the FormPanel only when it has a value. Tests should check that a two-name config shows the right caption after load and after toggling, that Size sets both dimensions, and that a null padding leaves the margin alone.